In CheckVoucherCode, the result of the duplicate-code count query is held in a variable called `n`, which says nothing about what it holds. Rename it so the method reads plainly. This is part of a broader cleanup of vague local names, and the method's behaviour must stay exactly the same.

CheckVoucherCode builds a `select count(*)` query against the given table, filtered on code and optionally on an extra where clause. It stores the scalar result in `n`, converts it with Convert.ToInt32, and throws a BusinessException with the resource text for errorKey when the count is above 1. The only problem is readability. A single letter hides that this is a row count, and a reader has to trace findValue to work that out. I'm renaming it to `count`. It matches the SQL and the comparison, and it keeps the object type, so the conversion stays where it is.

The rename touches only this method's body. The query string, the parameter, the `> 1` threshold and the exception all stay identical. No callers are affected, because the name is local. Related spots elsewhere get the same treatment, such as `x` becoming `baseName` and `array` becoming `parts`. No new test is needed. The existing check should behave the same: no exception at a count of 1, and an exception at 2.